In the level-select button script, the local that holds the last unlocked level for the current line is called `prevLines`. That suggests a count of earlier lines, when it is really a mission number that unlock checks are compared against. Rename it so the unlock logic reads correctly, with no change in which missions open.

Each button takes its mission id from its sibling index plus one. It reads `StaticData.CurrentLine` and switches on lines 1 to 6 to pick the saved last level for that line: `LastUsLevel`, `LastUkLevel`, `LastJapLevel`, `LastRuLevel`, `LastIndLevel` or `LastGerLevel`. It then calls `Open()` when `id <= prevLines`. The value is a level number, not a number of lines, so the name misleads anyone reading the unlock condition. `lastLevel` matches what the switch stores and what the comment above the check describes.

This is a pure rename inside one method. The default of 0 stays, so an unknown line still leaves every button with id 1 or above locked by this check. The `<=` comparison is kept exactly. The same kind of naming cleanup is going on in related scripts, but nothing else refers to this local. A test should check that behaviour is unchanged: with a saved last level of N for the current line, buttons with ids 1..N open and id N+1 does not.